An NPC's talk sequence doesn't behave like a conversation in the test host. Its timeline only advances time, so the dialogue and letterbox clips on it never run. Nothing checks that a line types out, waits at its end for the player, and moves to the next line when the player confirms. It matters because talking to NPCs is how story objectives advance. Tests should drive a real two-line conversation from start to finish: the line text appears and types in, the timeline waits at each line's end, confirm moves on, and the sequence releases the player afterwards.

Right now timelines in the host keep time but don't run their clips. Other tests work around this by creating a clip's playable by hand and calling its OnBehaviourPlay. Since the host is changing so that timelines play their clips' behaviours, that workaround in the menu tests has to go. The dialogue path needs real coverage as well, because DialogueClip is where confirm-to-advance and holding at a line's end actually happen.

The existing objective test builds its NPC inline. It makes a PlayableDirector named "Talk" holding the timeline, with playOnAwake off, then an NPC with a serialized uid and one dialogue whose sequence is that director. The new test needs the same setup, so I'll move it into a small static helper that takes a uid and a timeline and returns the NPC. The NPC's GameObject will be named after its uid rather than "Frank". I think nothing looks that object up by name, since the objective test only uses the returned reference, but I'll search for any lookup by "Frank" to be sure. I'd rather have a helper in the test class than a builder on the host side, because only these tests need an NPC whose first dialogue plays a given timeline.

For the new test, the timeline has a DialogueTrack with two one-second clips keyed Dialogue_S1_L01 and Dialogue_S1_L02. It also has a BlackBarTrack clip lasting 3.0, so the bars are still running after the lines end. That lets the test show that the sequence ending waits on confirm and not on the timeline running out. The bars clip tweens EffectsUI's top and bottom bars. The host currently fills EffectsUI generically, which probably leaves those RectTransforms unset, so the host should give it two Image children and assign them explicitly before filling the rest. The expected strings "Hey. Ready to roll?" and "Then keep up." depend on the localization data resolving those keys. I still need to confirm the host's localization provides them.

The test reads DialogueUI off the UIManager and its textLabel through Serialized.Get. The checks are, in order. After StartDialogueByNumber(0), the label shows the first line with maxVisibleCharacters below the text length, which proves typing has begun. Once talk.time reaches 1.0, every character is visible. Stepping 30 more frames leaves talk.time unchanged, which is the hold. I'll compare the exact double, since a held director shouldn't drift at all.

Next the test presses Return and waits for the second line. It then waits for time to reach 2.0 and DialogueUI.ReadyToResume, steps 30 frames, and checks the player is still IN_SEQUENCE. A final Return should bring sequenceState back to NONE, hide the dialogue, and re-enable user input, so nothing leaks out of the sequence.

There are edge cases the waits have to tolerate. The first line may appear a frame after StartDialogueByNumber, which game.Wait covers. The maxVisibleCharacters check has to run before typing can finish, so it comes straight after the text appears. The confirm press also must not skip both lines at once, and waiting for the exact second string pins that down. Separately, the menu tests lose their ReachMenuClip helper and its System.Linq import, and only keep a note that the menu clip opens the menu.